The annuity (subscription) screen's help flow is not checked by the monetisation tests. Pressing help should open the annuity help window, and closing that help should bring the subscription window back. Players should never be left on a blank screen or lose their place.

The existing annuity test in MonetisationTests buys a subscription and claims the daily reward. It checks that the gem count rises by 2 and that the button turns to the gray small sprite. Nothing exercises OnHelpClicked on the annuity window. So a regression where help fails to open, or where closing it does not restore the subscription list, would go unnoticed. Whether OnHelpClicked hides the annuity window or stacks over it still needs a look. The test should only assert the visible outcome, not how it is done.

I am extending the same test instead of writing a new one, because the annuity window is already open and in a known state at that point. After calling annuity.OnHelpClicked(), the test should require WindowUtility.annuityHelpWindow to be the opened window, via SystemSupport.Opened<AnnuityHelpWindow>, and then close it. It should then require that WindowUtility.annuityWindow is open again, via SystemSupport.Opened<AnnuityWindow>. No production code needs to change for this.